Guardian skills are cosmetic today. A guardian's description can say "Increase cell revenue by 15%" or promise more damage, health or happiness, but assigning that guardian to a cell changes nothing. The skills should take effect while the guardian is assigned: cell income, fight damage and health, and happiness from feeding and its decay should all scale with the skill rates. Separately, assigning a new guardian to an occupied cell leaves the old one still marked as placed there after a restart. The replaced guardian should leave the cell.

Right now RoomController.GetIncome scales income only by the guardian's star count (1 + manage × GUARDIAN_STAR_BONUS). Feed adds a flat FEED_HAPPY, and the per-frame happiness drain uses Constant.ROOM_DEANGRY[mineIndex] × Time.deltaTime. The guardian's abilityType, abilityType1 and their rates are never read. I'll put one helper on ManagerData that returns 1 plus the rates of every skill matching a type, so 1.15 for a 15% skill. A guardian with two skills of the same type then stacks them, and a type it lacks gives 1, which I can multiply in freely. Income multiplies by it. MonsterEvent does the same for guardian HP and damage. For HAPPY I'll multiply the feed amount and divide the decay by the same value, which keeps the factor at least 1 and avoids a divide by zero. With no manager in the room, a small room helper returns 1.

The assign bug is in the handler that sets manager = data. It never clears the previous guardian's roomIndex, so the save still places two guardians in cell 0. When the incoming guardian differs from the current one, I'll set the old one's roomIndex to -1. I'm relying on PopupManagerDetail.Assign to persist the list afterward, but that still needs checking. Tests should reload after a replace and check that the cell has the new guardian and the old one is at -1. They should also check income at 1.5 × 1.5 for a 50% income skill, feed raising happiness by 25 × 1.5, and damage scaling with the DAMAGE skill.